Moving or deleting catalog items in the report service leaves stale references behind. After a report or shared data source is moved, subscriptions, linked reports, dependency listings and model drillthrough settings should all report the new path. Deleting a report should also remove its subscriptions. Today these references can keep pointing at the old path, or outlive the item they belong to, so listings by the new path come back wrong and orphaned subscriptions stay around. Lookups by the new path should find the same subscriptions and links as before the move.

The existing subscription test builds a subscription plus a data-driven one on "/Sales", the data-driven one using the "/Warehouse" data source. It checks filtering by owner and report, deletes one subscription, and ends there. The model test sets drillthrough reports for item E1 to "/Customers" and reads the same path straight back. None of this covers MoveItem or DeleteItem, and I suspect those operations only rename the catalog entry itself. Anything that refers to an item by path, such as subscription report paths, data-driven data source references, linked report targets, data source references used for dependents, and model drillthrough paths, is probably left untouched.

My plan is to rewrite stored path references whenever an item moves, rather than switching every reference to an item identity. The drillthrough case pushes me this way. "/Customers" is set as a drillthrough target before any report with that path exists. The report is created afterwards, then moved to "/Clients", and the drillthrough list is expected to follow. A reference that gets resolved to an identity when it is set could not follow that move. Path rewriting has to match the whole path, or a whole path prefix when a folder moves, so that moving "/Sales" never touches a sibling like "/SalesX". Moving into a new folder, as in "/Sales" to "/Archive/Sales", has to work too. On delete, subscriptions whose report is the deleted item should go. The test expects ListSubscriptions with no filter to be empty after "/Revenue" is deleted, which removes the data-driven subscription along with it.

For tests, I extend the subscription test with two moves. ListSubscriptions by "/Revenue" and ListSubscriptionsUsingDataSource by "/Stores" should both return the data-driven ID, and after deleting the report nothing should be listed. The drillthrough test should assert "/Clients" after the move. A companion dependency test should check that a linked report's GetReportLink and ListDependentItems follow moves into an "/Archive" folder.